The threaded coroutine Task publicly exposes its State and the exception that stopped it, but these members appear unused outside the class. They should be internal details, trimming the public surface. A routine that throws must still report its error to the log exactly once.

Today Task has a public State getter that reads _state under _lock, and a public Exception auto-property with a private setter. When the routine throws, the catch block stores the exception and sets _state to Error under the lock. Later, when the state is not Running, the code checks that the state is Error and Exception is non-null, logs it with Debug.LogError, and clears it so it is logged only once. Nothing in the class needs either member to be public, so I'm making State private and replacing the property with a private _exception field. The field is only set to a non-null value in that catch block, alongside Error, so checking _exception != null alone is enough and the state comparison becomes redundant.

Any caller that reads task.State or task.Exception still needs a look, because it will stop compiling. A test should run a routine that throws, call MoveNext repeatedly, and confirm that it returns false and that the error is logged exactly once.